A new task created from the job screen comes out wrong. It is not assigned to anyone, and it opens on the task details screen with only the job's task list rather than as that task of that job. The job service also always uses the connected service, ignoring the session setting the other services follow. Jobs and their tasks can then be read from a different place than the one they were saved to. A new task should belong to the signed-in user and open as a new task of its job. All job screens should respect the session's connected-services setting.

Right now this view model builds its job service proxy with a hard-coded true. The location, tenant and user proxies use currentSessionService.GetUseConnectedServices(). Other job screens either call GetServiceProxy<IJobDomainService>() with no argument or pass true, so they can disagree about where jobs live. A task saved on one screen may not be read back on another. I'll make the job proxy follow the session setting here and on the other job screens too. AssetRegistryOptionsViewModel needs ICurrentSessionService injected for this, so its registration probably needs a look. OnNewTask calls item.AddTask() with no owner and then navigates to TaskDetailsView with item.Tasks, so the details screen never learns which task is new or which job it belongs to.

I'll look up the current user through _userDomainService.GetByAuthenticationProviderUserId, using the tenant id and the authentication provider id. Then I'll create the task with MyJobTask.CreateNew for the tenant, the job id and that user, and add it through AddTask(task). After that I navigate with a JobTaskDetailsMessage that carries the job, the task, null and true, so the details screen treats it as new. The user lookup might return null, and I still need to check what CreateNew does with a null user. The model is still not saved here. A test should check that the new task carries the job's id and the current user, and that the details screen receives that exact task flagged as new.